The UI test scripts for the shop currently select a merchant row with a two-word click, "click ShopRow(Clone)#1 Buy", naming the row and then a part inside it. This is inconsistent with how every other click in these scripts names a single object. It also ties the tests to how the row is built inside. Scripts should address a shop row by its name and index alone, the same way the other steps name Buy, InventoryHUD/Close or IapItem(Clone)#3. The buying, currency-refusal and full-inventory scenarios should keep checking exactly what they check now.

Each shop scenario opens the merchant and then runs steps such as "click ShopRow(Clone)#1 Buy;click Buy". The first step names a row plus a trailing word, probably a button or handler inside that row. The later bare "click Buy" steps then confirm the purchase. The rest of the script already uses single-target clicks: "click InventoryHUD/Close", "click IapItem(Clone)#3", "click Confirm". So the row click is the odd one out, and similar two-word forms such as "click PrivateToggle Toggle" in the network test are going the same way.

The fix is to make the first step "click ShopRow(Clone)#1" and likewise "#6", and leave every following step as it is. I am not changing the steps to use a child path such as "ShopRow(Clone)#1/Buy". The aim is for the row itself to be the click target. A child path would still depend on the row's inner layout. How the click command now treats a clicked row, presumably by routing the click to whatever the row reacts to, still needs a look in the test driver. The edit here only matches the scripts to that form.

The edge cases are the order and count of the repeated "click Buy" steps. In the resources test there are two Buy clicks after row 1 and two after row 6. The assertions rely on these to produce "Not enough coins", "Not enough gems" and "Not enough tokens". In the inventory test, the "Inventory full" message must appear exactly 4 times and the first slot must still hold (1, 100). In the plain Shop test, the screen must show Sword at "20 coins" and Bow at "10 gems", and "Looted Sword" must appear. These assertions stay as they are, so they pin down that picking a row by name alone still leads to the same purchases and refusals.